The region details control has collected clutter that makes it harder to read and review. There are casts that do nothing, fully qualified type names where a short name would do, a variable declared on one line and assigned on the next, and an extra copy of the selected parts before they are handed to the favorites and parts-list events. I want this tidied up with no change in behaviour. The title panel must still take its position from the "en" resources. The link tooltip must still be set, and the event handlers must still receive the ticked parts, or an empty array when nothing is ticked.

Most of this is mechanical. The title panel line wraps a `new System.ComponentModel.ComponentResourceManager(...)` in several layers of parentheses. I can reduce that to a single `(Point)` cast on a plain `ComponentResourceManager`. That depends on the file already importing `System.ComponentModel`, so I need to check the usings, which the compiler will confirm anyway. The `serviceCol` declaration and its assignment can become one statement. The cast to `DataGridViewLinkCell` before setting `ToolTipText` is unnecessary, because that property lives on the base `DataGridViewCell`. The cell at index 1 is set right after `Rows.Add`, before any swap to a `DataGridViewTextBoxCell` for non-standard parts, so the tooltip still goes on the same cell. The only loss is an implicit type check that would have thrown if the cell were ever not a link cell, and I don't rely on that.

The part that needs real care is dropping `.ToArray()` on `SelectedParts` in `tsbFavorites` and `tsbPartsList_Click`. That is only equivalent if `SelectedParts` already yields a type the `AddPartsToFavoritesEventArgs` and `AddPartsToPartsListEventArgs` constructors accept, probably an array. It also has to build a fresh array on every call. The comment promises handlers "new PartsTablePart objects built from the ticked rows" and an empty array when nothing is ticked. If `SelectedParts` returned a cached or shared collection, passing it straight through would let a handler mutate state the control still holds. I'll look at the property before relying on this. If it returns something other than an array, the build will tell me.

Nothing outside this file should need to change, since every public surface keeps its shape. A test should raise both toolbar clicks with some rows ticked and with none ticked. It should check that the handlers get an array containing the ticked parts, or an empty one, and that two clicks produce distinct arrays. It should also check that the link column tooltip equals `Properties.Resources.LinkToolTip`, and that `pnlTitle.Location` matches the "en" resource under a non-English UI culture.